The reward popup shows one row for each reward, but every row is blank: the reward's icon and its amount never appear. Each row should show the icon for that reward and its amount written as "x" followed by the number, so players can see what they received.

Right now UIGetRewardItem.Initialize takes a RewardInfo and does nothing with it. The popup calls it once per reward, so the rows are laid out but m_rewardImage and m_rewardCount keep whatever the prefab holds. The cause is simply that the body was never written. I'll also reword the class summary so it says what the row shows instead of only what it holds.

I'll fill in the two fields the same way UIReward.setRewardInfo does for the bonus stage panel. The sprite comes from TMonoSingleton<SpriteManager>.Instance.GetRewardSprite using RewardType and TypeID. The amount is formatted as "x{0}" from Amount. That keeps icons and text consistent with the other panel, and caching stays in SpriteManager rather than a second lookup here. Something still needs a check: what GetRewardSprite returns for a type or ID with no art, since a null sprite would leave the row blank. A test should open the popup with a known reward and check both the sprite and the "x"-prefixed amount.